In the phone feed-item editor, pasting or inserting rows and then updating rows both run inside a transaction. After that transaction commits, the code still runs an error check and other steps. If one of those later steps throws, the catch block tries to roll back a transaction that is already committed. That rollback fails too, so the original error can be hidden. Later steps in the insert path may also treat the saved rows as if they never existed. What's wanted is that a failure after commit never tries a rollback, and that the list of inserted IDs is only discarded when the insert really was rolled back.

In both the insert and the update methods, the try block does the writes, calls transaction.Commit(), and then keeps going with DBAccess.Data.DBAccess.ErrorCheck and whatever follows it. The catch block calls transaction.Rollback() unconditionally. An exception raised after Commit therefore reaches Rollback on a completed transaction, which for SQLite probably throws. That new exception escapes the catch and skips the logging and the E0001 message. Even if it didn't throw, it would be wrong, because the data is already saved.

Moving ErrorCheck outside the try would change how its failures are reported, so I'd rather keep the structure. I'll add a local committed flag, set right after Commit in each method, and guard Rollback with it. In the insert method, insertedIdList holds row IDs gathered during the inserts. After a real rollback those IDs point at nothing, so I'll clear the list inside the same guarded branch. After commit the IDs are valid and must stay. I should still check how insertedIdList is used after the catch, for example for undo or selection, to confirm that clearing it only on rollback is right. The update method has no such list, so only the guard is needed there. Logging and the E0001 message still run in both cases.

Tests should cover three cases. First, make ErrorCheck or a later step throw and check that no second exception occurs, E0001 is shown, and the rows remain in the database. Second, make an insert throw before commit and check that everything is rolled back and insertedIdList is empty. Third, do the same for the update path.